The native-callable type check for IXPathResult (entry point XPath_IXPathResult_IsAssignableTo_DERIVED_TYPE_D58297E8) lets marshaler exceptions escape into the native caller. That can crash the host process. It should report the failure to the host and return a distinct error value, as other exported entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg pointer. It returns 1 if the result is an IXPathResult and 0 otherwise, and it has no exception handling at all. The doc comment itself says marshaler exceptions reach the native caller unhandled. A method marked UnmanagedCallersOnly cannot let a managed exception propagate, so a null or bad variant is probably a process-level failure rather than something the caller can handle.

I'll wrap the body in try/catch and keep the 0/1 results unchanged. Any failure returns -1, which stays distinct from both valid answers. PyInterruptContextException probably means an interruption the host already knows about, so I catch it first and return -1 without reporting. Every other System.Exception goes to ExchangeHost.ReportException before returning -1. I'll also update the doc comment to match. Callers on the native side need to treat -1 as an error and not read it as true just because it is nonzero; that still needs a check. A test should pass a null or invalid variant and expect -1 plus a reported exception, and confirm that a valid IXPathResult still gives 1 and another type still gives 0.